The achievement screen has no test coverage for per-character achievements or for the rate shown on counter achievements. An achievement flagged as per-character should list one entry for each playable character, each counted from that character's own clear records and judged against that character's acquired level. The total at the top should count those entries separately. A counter achievement such as play time should show its rate as its true share of the current tier's target, not a rounded-up figure. Without a test pinning this, a regression could silently merge characters' records or misreport progress.

The record screens test class already opens the achievement screen and checks that it closes back. It also has helpers I can reuse: `Achievement` builds a simple achievement with one target, `MainScene.Filled` completes master data, `Seen` marks a tutorial as done so it does not interrupt, and `Text` and `ScenePrefabs.Part` read labels. What nothing covers yet is the `CHARACTERFLG` path, where an achievement expands into one bar per playable character, and the `_textRate` label on counter bars. I am not changing behaviour here. I am pinning what the screen should already do, so any mismatch the test turns up points at the screen code, which would then need a look.

For the setup I want two characters whose records differ, so reading the wrong record shows up. I add Lucy to `PlayableCharacters` next to Natsu. I give them a `QUEST_RECORD` achievement with two tiers of solo clears on `QS_LABYRINTH`, 1 and 3, built by a small `SoloClears` helper so the tiers stay readable. Natsu holds level 2 and has 3 clears. Lucy holds nothing and has 2 clears. Her count alone would reach the first tier, so if the screen judged success from the count rather than from her own acquired record, the test would catch it. The third entry is a counter held at level 1 with a target of 30 and `PlyaTime` of 20.

The expected total is "2/3". There are three entries because the per-character achievement splits in two, and two of them count as achieved: Natsu's and the counter. Lucy's does not. I check the success flags per bar as true, false, true. I also check the count labels on the two character bars, expecting "3/3" for Natsu and "1/1" for Lucy. These strings are what I expect the bar's count formatting to show, and I should confirm them against `AchivementBarManager` rather than assume them. The rate on the counter bar should be "66%". 20 of 30 is two thirds, so this pins truncation. A rounding implementation would show 67%, which is exactly the kind of drift the test should catch.

One edge case is bar order. I index bars from `FindObjectsOfType`, so the assertions depend on the order that call returns. It probably matches creation order here, but if it turns out unstable I would need to sort or find bars by content. I also assert that `FrameLoop.LastException` is null after running 30 frames, so a throw during layout fails loudly instead of surfacing as a wrong label.

Nothing else needs to change. The test only adds master and save data through public fields the screen already reads.